When a note is issued with an empty series or model number, the clear "Número de Série Não Preenchido." or "Número de Modelo Não Preenchido." message should stop the issue. Today that check is probably never reached, so callers get an obscure failure or a note with a bogus value.

Right now the method normalises sNroModelo and sNroSerie first. It passes each string field straight to Int32.TryParse as the ByRef integer, so VB converts the value going in and writes the integer back as text afterwards. That is how "001" becomes "1". The String.IsNullOrEmpty checks run only after this round trip. By then an empty string has probably either thrown a cast error during the conversion going in, or been written back as a non-empty value such as "0". Either way the "Não Preenchido" messages cannot fire.

The simplest fix is to run both emptiness checks before the TryParse calls and leave the normalisation itself unchanged. I don't want to rewrite the conversion into a local integer here, because that would change how non-numeric values are handled. The test helper Emite needs to take the series, and the municipality, as parameters. Then a test can issue with an empty series and assert the exception message. The existing tests pass "1" and "CAMPINAS" to keep their current behaviour. A "001" series should still come out as "1".